The image overlay filter can only be used through ImageMagick, with GDI+ as a fallback when ImageMagick throws. There is no way to ask for plain GDI+ drawing, which makes the filter hard to test and hard to use where ImageMagick is unreliable. The fallback itself draws nothing useful because the target rectangle is never set. An overlay given only as a file name is not loaded either. I want the caller to choose between the ImageMagick path and a GDI+-only path. Either way, the overlay should land at the frame's top-left corner at its own size, or its turned size when rotated.

Right now ImageLabelFilter always goes through ImageMagick in ProcessFrame. It builds m_MagickImage lazily on the first enabled frame. When an SEHException escapes, it draws m_Image with GDI+ into m_Rectangle using m_ImageAttributes. Nothing in the settings method ever assigns m_Rectangle, so it stays at its default and the fallback produces no visible overlay. The settings method takes Settings.Image when that applies, but it has no branch that loads from Settings.FileName. An overlay configured only by file therefore leaves m_Image unset, at least as far as this method goes.

I'll add a constructor that takes a flag saying whether to use ImageMagick, and keep it in a readonly m_UseImageMagick. This is simpler than a second filter class, because both paths share the settings, the color matrix and the stored image. After the Enabled check, ProcessFrame draws straight with GDI+ when the flag is off. To avoid two copies of that drawing code, I'll move the fallback's Graphics.FromImage block into a private DrawImage helper and call it from the SEHException handler too.

In the settings method I'll add an else branch that calls LoadImage(Settings.FileName). I still need to check how LoadImage copes with a path that is a folder or not an image; it should leave m_Image null so the frame passes through untouched. I'll also turn the early return into a plain conditional around Rotate. That way code after the rotation still runs: it sets m_Rectangle to (0, 0, m_Image.Width, m_Image.Height) when m_Image is not null. Doing this after rotation means a 90° turn gives the rectangle the swapped width and height. The top-left origin matches where ImageMagick composites, so both paths change the same area. Whatever builds this filter has to pass the flag now, probably a factory in another project, so its call sites need updating.

Tests should check the exact changed region, not just that pixels differ. An overlay through ImageMagick should change exactly the top-left region of the overlay's size and keep its colour. Through GDI+ with transparency at an alpha of 128, red over blue should come out about half and half. A 20×10 overlay rotated 90° should cover 10×20. Transparent colours should hold for an overlay loaded from a file. A folder path, or a disabled setting, should leave the frame unchanged on both paths.